EffectButton behaves oddly. Pressing it never shows the pressed state, because a press is treated as a release. When no Cap is assigned, release and pointer-exit never reach the base Button, so its state can stick. The button should follow normal Button press, release and exit behaviour whether or not it has a Cap.

Right now OnPointerDown calls base.OnPointerUp instead of base.OnPointerDown. The Button base therefore never registers the press and never shows a pressed transition, though the Cap offset still runs. OnPointerUp and OnPointerExit only forward to the base inside the `if (Cap)` block. Without a Cap, the base never sees the release or the exit, which can probably leave the button's selection or transition state stale. The Cap is a purely visual extra and shouldn't gate the core Button behaviour.

I'll make OnPointerDown call base.OnPointerDown. In OnPointerUp and OnPointerExit I'll move the base call out of the Cap check so it always runs, and keep only the Cap position reset conditional. I'll leave the Debug.Log alone. A test should check that the base gets down, up and exit both with and without a Cap, and that with a Cap, release and exit put it back at CapDefaultPos.